When a sale invoice is saved, the excise, cess and HE cess credit entries written to the party ledger depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, an amount such as 12.5 is written as "12,5". The insert then fails because the column count is wrong, or it stores a wrong amount. This affects both the per-item excise path and the bill-level path. Saving an invoice should record these amounts correctly whatever the Windows locale, the same way other ledger writes are being corrected.

Saving an invoice posts the tax side to tPartyLedger in two places. Inside the loop over dgvExciseDetails rows, each excise heading gets three inserts: "Sale Excise …", "Sale Cess on …" and "Sale HE Cess on …". Each goes to its own account code (ExcAcCode, CessAcCode, HECessAcCode), and the amount goes into PLCredit. The bill-level block later in the method does the same thing with fixed transaction-type strings. In all six statements the amount (ExcSur, ExcCess or ExcHECess) is joined straight into the SQL text. That relies on the value's default ToString.

That default conversion uses the current thread culture. On an en-US style machine the text comes out as something like 12.50 and everything works. Under a locale with a comma decimal separator it comes out as 12,50. Inside a VALUES list the comma ends the value early. The statement then has one more value than the column list names and is rejected. Where the value is a whole number it looks correct, so the fault only shows for fractional tax amounts. That makes it easy to miss in testing. The ledger then loses its cess and excise credits, or the save aborts partway through.

The fix is to pass every numeric amount through a formatter that always uses the invariant decimal point. Here I would use SqlNum. I still need to confirm that it exists in this form's scope, that it uses invariant formatting, and that it accepts the types ExcSur, ExcCess and ExcHECess actually have, which are probably decimal. The sibling forms being fixed in the same sweep use SqlNumber for the same purpose. I want the behaviour to match theirs exactly, so I will check that the two helpers format the same way. Rewriting these inserts to use ? placeholders, as one of the other forms already does for its text fields, would be cleaner. But it would change six statements' structure and the InsUpDeleCall overload they use. I prefer the small, uniform change now, which keeps the string-building style the rest of this method uses.

Edge cases to think about: zero amounts, which are common when an item carries no cess and must still come out as a plain 0. Negative amounts, if returns ever reach this code, must keep their sign with no culture-specific minus or spacing. Large values must not pick up group separators such as 1,234.50, which would break the statement in the same way. The helper must not round more than the column's scale, because the three amounts are fractions of the excise base and often have several decimal places.

The literal zeros in these statements (PLInwardNo, PLpTotal, PLsTotal, PLDebit) are integers. They format the same in every culture, so they can stay as they are. DateInvoice is a separately prepared string, and I will leave it alone. I should also search the rest of this form, and the related purchase and modify forms, for other numeric concatenations that feed tPartyLedger or tProductLedger. The other files in this sweep show the same pattern around quantities, cost and PLCredit.

For a test, I would set the thread's CurrentCulture to a comma-decimal culture such as de-DE. Then I would save an invoice whose excise detail yields fractional surcharge, cess and HE cess values, in both the item-wise and the bill-mode paths. The test should check that each of the three ledger rows is inserted with the exact credit amount. It should also show that the generated SQL contains a period as the decimal separator and no thousands separators. A second run under en-US should produce the same stored values.